The integration library and the service code reach the database helper under several different names. Some files call it UjgumSexm, others LorvilioLib or TLib. These names are unclear and say nothing about what the object does. Anyone reading the address, definition and unit import code, or the delivery, stock and sales-offer endpoints, has to work out that these are the same helper. I want every file to refer to it by one clear, consistent name. Behaviour must not change: the same rows, ids, parameters and error logs as today.

Today this part of the EntegrasyonLib partial class does all its database work through a member called UjgumSexm. It reads the company fallback from UjgumSexm.Companyid when companyId is 0. It gets next ids through GetNextId and builds parameter lists with AddParams. It checks them with ValidateParams, inserts with Insert, runs the IDENTITY_INSERT statement and the Customers update through ExecuteNonQuery, and logs XML export failures through WriteErrorLog. The same helper shows up under other names elsewhere: LorvilioLib in the delivery code and TLib in the sales-offer code. Some call sites write this.UjgumSexm and others write the bare UjgumSexm.

The problem is readability, not behaviour. The name tells a reader nothing. Because of the three spellings, someone following a request from the API-key check down to the inserts can't easily tell that one object carries the connection, the company id and the period id. I want a single name, Dbase, that says plainly it is the database access object. I want it used in every file that touches it.

I could keep the old member and add a second property that forwards to it. That would leave two names for one thing, which is the confusion I'm trying to remove. I'll rename the member itself and update every reference. In this file that means every AddParams call, the GetNextId and GetIdByValue lookups, ServerDate, Companyid, ValidateParams, Insert, ExecuteNonQuery and the three WriteErrorLog calls in the XML writers. The arguments stay exactly as they are: table names, column names, the -505 CreatedBy marker, GroupId 3901, Type 2, and the "A" and "Address " prefixes. Only the receiver changes.

Because EntegrasyonLib is partial and spread over several files, the rename has to land everywhere at once or the build breaks. I still need to look at where the member is declared and confirm that UjgumSexm, LorvilioLib and TLib really are the same instance and not separate fields. The uses line up (ProgramSeriNo, Companyid, Cperiodid, transaction calls), so they probably are. If one turns out to be a separate object, folding it in would change behaviour, and I'd have to treat it on its own. Comments that name the old helper also need updating, such as the one about falling back to service-wide values in the sales-offer code, so they don't point at a name that no longer exists.

I also have to watch the mixed access styles. Some places use this.Dbase and others use plain Dbase. Both resolve to the same instance member, so I'll leave that as it is and not widen the change. Any local variable or parameter already called Dbase would shadow the member and silently bind to the wrong thing, so I'll search for that before renaming.

The main check is that everything compiles. After that, a test should pin down that an address import still does three things. It numbers AddressId per company, so the same id can come back for two companies. It writes RefCode "A" plus the id and RefName "Address " plus the id. It copies City, District and AddressLine onto the customer row. Definitions and units should still get ids numbered across the whole table and reuse an existing row when the code is already present. A failing XML export should still produce a log entry with the "xml could not be created" message.